The GUI manager has picked up redundant syntax that makes it noisier than it needs to be. It has double casts on integer division, explicit casts on values that `GetComponent<SpriteText>()` already returns as `SpriteText`, needless `this.` and `base.` prefixes, and a fully qualified `UnityEngine.Random` where plain `Random` is already used elsewhere in the same file. I'd like these spots tidied so the file reads the same way throughout and IDE warnings go quiet. Runtime behaviour must not change: the aspect ratio maths, stats panel text, failure messages and splatter animations should all work exactly as before.

Right now the aspect ratio check computes `currentAspect` by casting both `Screen.width` and `Screen.height` to float before dividing. The weapon stats section for the shotgun, rifle, pistol and tommy gun looks up the "Accuracy" and "Time" children and writes their `Text` through `((SpriteText)...GetComponent<SpriteText>())`. The rifle cleanup branch calls `Destroy(this.m_rifleStatsInstance)`. The failure-message logic calls `UnityEngine.Random.value` and `UnityEngine.Random.Range`. The splatter code hands `base.gameObject` to `iTween.ValueTo`. All of this works. It is just louder than it needs to be.

None of it is a bug. Each construct is redundant. The generic `GetComponent<SpriteText>()` already returns `SpriteText`, so the cast in front of it does nothing. In the division, casting only the left operand is enough, because C# promotes the int right operand to float, and the result stays a float division. `this.` has no effect on `m_rifleStatsInstance`, since no local or parameter of that name shadows the field in that branch. `base.gameObject` and `gameObject` resolve to the same inherited member, because GUIManager does not redeclare `gameObject`. The fully qualified `UnityEngine.Random` is the one I checked most closely. Unqualified `Random.Range(0.8f,1.2f)` already sets the splatter scale a few lines above the iTween calls, and that same `Random` name has to be resolving to UnityEngine's class. If there were an ambiguity with `System.Random`, that line would already fail to compile, and `System.Random` has no static `Range` anyway. So dropping the qualifier in the failure-message code is consistent with how the file already works.

I considered a bigger refactor. The four weapon blocks repeat the same lookup-and-format sequence almost line for line, and a shared helper would remove most of that repetition. I'm leaving that for later. This pass should be purely syntactic, so it is obviously behaviour-preserving and easy to review. Restructuring the stats code would mix a real design change into what is meant to be noise removal. I'm also keeping `(float)weapon.ShotsFired` in the accuracy expressions. There the numerator is an int sum, and that single cast is what makes the division fractional, so it is not redundant.

The cases I checked are the ones where removing something could change meaning. For the aspect ratio, the result must still be a float below or above 1.5f exactly as before, and casting one operand guarantees that. For `Random`, the only risk would be some other type named `Random` in scope, such as a `using System;` together with a call the compiler can't resolve. The existing unqualified use shows the name already binds correctly here, though I'll still look over the using directives to be sure. For `gameObject`, I'll confirm nothing in the other partial parts of GUIManager hides it with a `new` member. If something did, `base.` would matter.

Nothing outside this file needs to change. These are local expression rewrites with no signature or visibility changes, and the partial class members involved keep the same names and types.

Since the compiled behaviour should be identical, the most useful test is the existing flows. The failure panel should still show the correct accuracy percentage and mm:ss time, with an h: prefix only when hours are nonzero, for each weapon. The failure message should still be chosen randomly from the list, with the ammo-pickup message still gated on `AmmoBoxesPickedUp == 0` and `Random.value < 0.8f`. The blood splatters should still fade in to 0.7 over 0.2 seconds and fade out over 0.6 seconds. I'd also check the layout at a narrow and a wide aspect ratio, to confirm the branch at 1.5f still picks the same positioning.